The SSE2 self-test class names its base class and every assertion parameter through the full `ProjetoEstudosAssembly.Main.parser.SuiteClasseTestes` path. That is long and noisy, and it does not match how the suite type is referenced elsewhere in the project. The codebase is being tidied now: stale `using ProjetoEstudosAssembly.Main.Compiler;` imports are going, and the self-test suites are being wired into an xUnit run. The SSE2 test signatures should use the same short form as the rest of the code. Behaviour must not change: the suite keeps its name, its test methods and its assertions.

Today the `Testes` class in the `ProjetoEstudosAssembly.Main.instrucoes_sse2` namespace derives from `ProjetoEstudosAssembly.Main.parser.SuiteClasseTestes`. Each of its seven public test methods takes a `ProjetoEstudosAssembly.Main.parser.SuiteClasseTestes.AssercaoSuiteClasse` argument: the comparison, shuffle, integer, conversion, data-movement, logical and arithmetic groups. The bodies already use the short, namespace-relative form. They call `Main.VM.Inst()`, which relies on `Main` resolving through the enclosing `ProjetoEstudosAssembly` namespace. So the file mixes two styles for the same kind of reference.

The fix is to write `parser.SuiteClasseTestes` and `parser.SuiteClasseTestes.AssercaoSuiteClasse` instead. The code sits inside `ProjetoEstudosAssembly.Main.instrucoes_sse2`, so the compiler walks outward to `ProjetoEstudosAssembly.Main` when it looks up `parser`, and it finds the `parser` namespace there. That is the same lookup that makes `Main.VM` work in the method bodies, so the change introduces no new resolution rule. The new xUnit file uses the same spelling, `parser.SuiteClasseTestes`, after a `using ProjetoEstudosAssembly.Main;`, which keeps the two places consistent.

I could add a `using ProjetoEstudosAssembly.Main.parser;` at the top and write just `SuiteClasseTestes`. I'd rather not. The `parser.` prefix keeps it obvious that the base class and the assertion helper come from the parser area and not from the SSE2 code. A new using could also pull other parser types into scope where they might collide with instruction class names in this namespace. Relying on the enclosing namespace needs no imports and matches what the file already does with `Main.VM`.

The main edge case is name shadowing. If any type or namespace called `parser` existed inside `ProjetoEstudosAssembly.Main.instrucoes_sse2` itself, it would be found first and the short form would bind to the wrong thing. The same applies to a nested member of `Testes` or its base with that name. I need to check that nothing like that exists. The project is also dropping `using ProjetoEstudosAssembly.Main.Compiler;` across many files, probably because that namespace is going away or is empty. I should confirm this file does not depend on it, and that nothing about `parser` moves as part of that cleanup. Lowercase namespace names like `parser` can clash with identifiers more easily than PascalCase ones, so a full build is the real check.

Nothing else has to change for this file. The constructor still passes "testes unitarios de instrucoes sse2" to the base. The method names and parameter types stay the same; only their spelling changes. Any reflection-based runner that finds methods by their `AssercaoSuiteClasse` parameter type will see the identical type. Other suites that still use the long form can be converted the same way, but that is optional tidying and not required for correctness.

For testing, the point is that the SSE2 suite compiles and still runs all seven groups with the same outcome. A good check is to create the `instrucoes_sse2` `Testes` type by reflection, call `ExecutaTestes()`, and assert it returns true, the same way the new xUnit theory does for the other suites. Standard input should be stubbed to empty in case anything pauses on `Console.ReadLine`. If that suite is added to the theory's data, the xUnit run will catch any future break in how this class binds to its base type.